Showing a popup for a UI element sometimes fails because no text control can be found for it. The popup setup then hits a null inside its try block and throws. When no text control exists, the popup should be quietly skipped and its lifetime ended cleanly, not fail with an exception.

Right now the popup setup calls CreatePopupWindowContext inside the try. That method calls TryGetTextControl and then dereferences the result to reach PopupWindowContextFactory. The comment there already admits that a null throws inside the caller's try. So a missing text control surfaces as a null dereference exception rather than as an expected case. The one sensible fix is to check first. At the top of the try, I call TryGetTextControl(textControlManager, uiElement). If it returns null, I call localDef.Terminate() and return. That ends the local lifetime before BindToLocalProtocol or any other binding happens.

I could make CreatePopupWindowContext return null instead. But then the caller would still need a null check after that call, and the check would sit further from the cause, so an early guard is clearer. CreatePopupWindowContext keeps its unchecked dereference, and I update its comment to say the caller guarantees a text control. It now calls TryGetTextControl a second time. That is probably cheap, but it is worth a quick look.

A test should show that a UI element with no text control terminates the lifetime and throws nothing.